The party code reads the wrong game data in a few places. Focus and Mental Unity are unlocked by the signal tower, lighthouse and ruin finder. They should be unlocked by the sword dojo, spear dojo and archery range, which are the training buildings these skills belong to. The person list in the formation view hides people who already field a unit by comparing their rank with the commander level. It should compare against the formation limit release reward. Unit records in the party save string also need to be written in the delimited form the rest of the save data uses. Players currently get skills and list entries under the wrong conditions.

Three things in PartyState look up the wrong entries. In the skill-granting Select Case, Focus is granted when any of SignalTower, Lighthouse or RuinFinder has a max level of at least 2. Mental Unity needs GetSkillCount(Focus) of at least 50 plus one of those same buildings at level 4 or more. The comment says the three building types are alternatives, not a sum, and that reading is correct. Only the building types are wrong. I'll swap in SwordDojo, SpearDojo and ArcheryRange and keep the OrElse structure and the 2 and 4 thresholds exactly as they are. Other files are getting the same kind of fix for RewardKind lookups, for example HorseAppraisal becoming CarriageHorse and LordLevel becoming DistrictExpansion, so this is part of a wider pass over mislabelled lookups.

In the person list, a person whose line id is not free is hidden while [Shared].Player(RewardKind.CommanderLevel) is below ScoreValue18. The comment calls the value "commander level", but the value that actually gates fielded people is the formation limit release reward, so I'll read RewardKind.FormationLimitRelease there. The comparison stays a strict less-than, so equal values still show the person. I'll leave the comment's wording alone for now, though it is worth a second look.

The save-string builder joins each SettingsRecord in Me.units with ":" into parts(0), then trims the trailing colon with MiscTools.RemoveLastChar. I'll call ToDelimitedString instead of ToSaveString so the unit records match the delimited format. The joining and trimming logic stays the same. It still needs checking that the loader splits the result the same way and that nothing else still calls ToSaveString. An empty units list still leaves RemoveLastChar working on an empty or Nothing string, as it does today.

Tests should pin the following:
- Focus is granted with any one dojo or the archery range at level 2, and not at level 1.
- Focus is not granted with a high lighthouse level alone.
- Mental Unity fails below 50 Focus even with a level-4 dojo, and succeeds at 50 with one.
- A person whose line id is not free is hidden exactly when FormationLimitRelease is below their ScoreValue18.
- A save and reload of several units keeps the record boundaries intact.